The game has no threat yet. Deeper levels contain nothing hostile, nothing can defend the base, and nothing ends a run. I want graves on every level below the first that raise skeletons. Skeletons should walk up and wreck houses, and losing the houses should end the game. Traps and sentries should wound and kill enemies, with kills counted and the hits logged. The lords on every fifth depth should rise as tougher enemies, and killing all three should also end the game. Each of these needs a player-level test alongside the existing job tests.

Today the job tests drive the game in whole seconds. WaitFor runs "wait 1" up to a given number of times, and Actors returns plain Actor objects filtered to those with health above zero. That is fine for digging and building, where outcomes take seconds. It is too coarse for combat. A sentry's first shot lands within a second of a skeleton appearing, and a trap's hit comes just after. I want WaitFor to step in 0.05-second frames and take a float limit, so a test can say "within one second" and catch the exact moment. I also want Actors to return the concrete type, so tests can read health, position, isEnemy and spawntype without casting.

I am dropping the health filter from Actors on purpose. The traps-and-sentries test has to show that a killed skeleton really leaves the minion list, not just that its health hits zero. If I kept filtering dead actors out, that check would pass even if the game never cleaned up corpses. The game itself probably needs to remove dead actors now, and I should confirm that it does.

Reaching a graveyard by digging would make each test long and brittle. So a small helper turns a tile on the viewed depth into an uncovered grave holding a set number of skeletons, through the level's own fullmap and ChangeTile. Traps and sentries are placed with MinionManager's placeTrap and placeSentry. The lords test marks each boss tile discovered and scrolls down five depths at a time. None of this skips game logic; it only skips the walk there.

The numbers a test should pin down are these. The generator puts a grave on every depth above 1 and none on depth 1. A grave with two skeletons releases one within about ten seconds, and its value drops to 1. That skeleton has 3 health, stands on the grave tile and is an enemy. Left alone, it eventually empties the house at row 8, and the view then shows the Game Over screen without the depth or dig UI. With a sentry three cells away and traps ringing the grave, the skeleton drops to 2 health from one shot. A trap falls to 199 when hit. The skeleton ends at -1 or 0, depending on whether one or two shots landed. Then it vanishes from the list, the log shows a shot before a spike, and both the kill counter and the view read 1 kill. The three lords have 15 health each and the grave, hell and cult boss spawn types, and killing them gives 3 kills and Game Over.

The finer stepping has a knock-on effect. The gold-digging test now stops waiting the moment the tile empties, possibly before the neighbour's discovery has propagated. So I add a half-second wait before checking that [13, 12, 1] is discovered. Two of the new tests also wait half a second after an event before reading the view, for the same reason.

Outside the tests, Game.View returns '?' for any block with the Fog material, even when its renderer is hidden. A wrecked or revealed tile can probably keep that material while disabled, so the row check for the emptied house would see fog instead of '.'. I am making the fog character depend on the renderer being enabled, matching how the legend lookup below it already works.